Checks on two-factor save results don't agree with each other. In this data source, the outcome of `SaveTwoFactorInfo` is compared against `true`. Other data sources use assorted validation or response-code enums for the same check. Success checks should compare against one shared save-result outcome so they mean the same thing everywhere.

Right now this data source configures two-factor by setting IsConfigured and AuthenticationType to Daldevel. It then tests `Client.SaveTwoFactorInfo(configuration).Result == true` before showing the success message and returning true. Other data sources test the same call against `EnumValidationResult.Successful` or `RemoteDesktopManagerJsonResponseCode.Valid`. Saves elsewhere use `ConnectionResult.Ok` or `EnumServerResult.SUCCESS`. Each caller has its own idea of what success means. The client's save calls are moving to return a single `SaveResult`, so a boolean comparison here probably won't compile, or won't mean what it says.

I'll compare against `SaveResult.Success` so it matches the sibling data sources. I won't add a per-source conversion, because that would keep the divergence alive. The success and failure branches keep their current messages. The `Business.Interfaces` using probably becomes unused, so I'll drop it, but I still need to confirm nothing else in the file relies on it. A test should check that only a `Success` result shows the confirmation and returns true, and that any other result takes the failure path.